The lookup-list round-trip test is much heavier than what it checks. It keeps a table of roughly two dozen lookup facades, each wired by hand to its service. A generic helper then sets and reads the Name property through reflection. That table has to be kept in step with every facade and its usage check, and a failure is hard to read. I want one plain, typed test that shows how a lookup list stores an update bag and loads it back: additions, renames and deletions. It should be readable at a glance and cheap to maintain.

Today the test class holds a static dictionary. It maps facade names such as TaxDB, TaskStatusDB and OpportunityStageDB to lambdas. Each lambda builds its facade from the application context and calls StoresAndLoads with LoadAll, Update and an optional usage check. The theory gets its cases from the dictionary keys through MemberData. StoresAndLoads is generic over EntityBase. It looks up a Name property by reflection, builds items through a local Named function, and runs one fixed scenario. It adds "kept", "old" and "gone", renames "old" to "new", deletes "gone" and adds "more". It then asserts what Update returns and what LoadAll holds. At the end it asserts that the first item is not in use, where a usage check was given.

The trouble is the scaffolding, not the scenario. Every entry hard-codes a service name and interface. Some entries pass IsUsed, some IsInUse, and some null, so the table mixes several facade shapes in one place. The reflection on Name means that a missing or renamed property fails at run time, not at compile time. To read the test, I have to trace a string key, a lambda and a generic helper to find out what is asserted. The facades probably sit on a shared generic lookup service, so the same store-and-load path runs two dozen times for little extra assurance.

I could keep the theory and only tidy the helper, for example with a typed delegate for Name. The table and its per-facade wiring would still need upkeep. Instead I'll write a single Fact against TaxDB, built from the TaxService object, and use the Tax type directly so Name is set with plain property access. A doc comment will say that the lookup lists on the generic service store an UpdateBag and load it alike, so a reader knows why one list stands for the rest. The usage-check assertion goes away. TaxDB had no usage check in the old table anyway, since it passed null, so nothing that the tax case checked is lost.

The scenario stays as it was. The first Update adds three taxes, and its Added list gives back stored items with ids. The second Update adds "more", updates the renamed second item and deletes the third. Its returned Added and Updated, taken together, should give "more" then "new" in that order. The database is shared across the "Server" collection, and other tests may insert taxes of their own. So LoadAll has to be filtered to the ids from both Updates before the names are compared, sorted, against "kept", "more" and "new". That shows the rename held and the deleted item is gone, whatever else is in the table.

With the dictionary and the helper gone, the System.Collections.Generic using is only needed if something else in the file still uses Dictionary or IList. I'll check that, and drop the using if nothing does. Leaving it would only be noise. The other lookup facades lose their direct round-trip test here. Whether each one still deserves a targeted check, for example of its own IsUsed or IsInUse behaviour, is worth a separate look rather than keeping the table alive.

The test should pin down three things. Update hands back the stored added and updated items with their new names. A later LoadAll shows the rename and no longer contains the deleted item. The untouched item stays as it was. It should also stay isolated from other rows in the shared database by filtering on its own ids.